The local boolean that flags whether a generated chapter's first line is a "第N章/节/回" heading is named `isTitleRoutine`, which is misleading. It should get a name that says it detects a title line, so the title-stripping logic reads clearly for whoever maintains it next.

In the auto-writing engine, after the generated text is split, the first line is trimmed and checked two ways. A regex tests whether it starts with "第 N 章/节/回", and a short-phrase test checks that it has at most 40 characters and none of 。！？，. If either holds, everything up to and including that first line is cut from the text. The first flag is called `isTitleRoutine`, which is unclear: nothing here is a routine. It only says whether the line looks like a chapter title.

I'm renaming it to `isTitleLine` so it pairs naturally with `isShortPhrase`. I'm not restructuring anything or extracting a helper, because the logic itself is fine. The variable is local to this block and used only in its declaration and the `if`, so those are the only places to update. Behaviour stays the same, so existing tests should still pass without changes.